The validation dialog helper in this grid code takes a DataGridViewCell, but its parameter is still called inTb, as if it were a text box. Anyone reading or maintaining the method has to work out that every "inTb.Tag" is really a grid cell's Tag, which makes the pipe-separated "first|latest" bookkeeping harder to follow. The parameter should have a name that says it is a cell, used consistently throughout the method. The method's signature type, its behaviour, and how callers pass arguments must stay the same.

ActivateValidattionDialog receives a DataGridViewCell, a value and a message. When the message is empty it records the value in the cell's Tag. A null Tag becomes "val|val". A non-empty Tag is split on the pipe: if there are exactly two parts (upper bound 1), the first part is kept and the latest is replaced. Otherwise, for example a Tag with no pipe, the Tag is reset to "val|val". When the message is not empty it seeds a null Tag the same way, reads firstVal and latestVal back out of the Tag, and passes the cell, the message and those values to myDataValidator.InitializeDisplay. The only problem is the parameter name inTb. It suggests a text box, probably left over from a sibling method that handles text boxes, and it makes this cell-based code misleading to read.

I'm renaming the parameter to inCell and updating every reference inside the method: each Tag read and assignment, and the InitializeDisplay call. I'm not changing the type, the Tag format, the split logic or the control flow. Callers pass the argument by position, so renaming the parameter does not affect them as long as none of them uses named arguments. I still need to search the project for any "inTb:" usage against this method. I'm not fixing the "Validattion" spelling in the method name, because that would touch every call site and is a separate change.

Since the behaviour stays the same, a test, if one exists, should confirm it: a null Tag becomes "v|v", a two-part Tag keeps its first part, a pipe-less Tag resets, and a non-empty message still calls InitializeDisplay with the same cell and the latest and first values in that order. A clean build will catch any reference I forget to rename.